The random-number helper used by the layouts exposes its operations only through overloads all named a(): a() for a double in [0, 1), a(n) for an integer below n, and a(items, count) for a partial shuffle. At call sites across the layout, circle and triangulation code there is no way to tell which one is meant without checking the argument list. I want these calls to read plainly, using the standard generator methods where they already exist and a clearly named shuffle. Behaviour and seeded reproducibility must stay exactly the same.

Today RandomCoordinates extends java.util.Random and adds three overloads all called a. The no-argument a() just returns nextDouble(), a(int bound) just returns nextInt(bound), and a(object[] items, int count) shuffles the first count entries of the array with a loop running i from count - 1 down to 1. In this file the layout code uses a() wherever it needs jitter. That covers the initial scatter of Score and Threshold around the centre, the random third coordinate Upper, the Z of connector anchors, the Noise accumulation in the anchor pass, the temperature-scaled moves, and the jitter when adapters are built from tsdnode centres. It uses a(items, count) once, to shuffle shuffledNodes.

The difficulty is readability. With three methods sharing one name, a reader has to check the argument count to know whether a call draws a double, an integer or reorders an array. The two value overloads add nothing over the inherited methods, and the class comment needs a list just to explain the letters.

I will delete the two forwarding overloads and have callers call nextDouble() and nextInt(bound) directly, since the class is a Random and those methods are inherited. The shuffle has no standard counterpart that takes a count, so it stays and is renamed Shuffle. Keeping a() and a(n) as named aliases such as NextUnit would be another option, but it would only add a second name for something the base class already offers. Deleting them also means any caller I miss fails to compile instead of drifting silently. I will update the class summary to describe nextDouble(), nextInt(n), Shuffle(items, count) and NextCoordinate(extent).

Behaviour should not change at all. a() and a(int) were pure pass-throughs, so every call site keeps the same order and number of draws from the generator. That matters because the layout adapter checks UseSeed(), and the summary promises that a seed gives the same sequence each time. I must make sure no replacement adds or drops a draw, for example in the three temperature-noise lines, which draw x, y and the third coordinate in that order. The shuffle's body stays as it is, so its loop bounds and its behaviour for count 0 or 1 (no swaps) are preserved. One thing to settle is whether nextDouble and nextInt as exposed from java.util.Random are virtual here. If a subclass of RandomCoordinates overrode a(), that override would stop taking effect, so I need to search for one.

Other files change with this. The circle code calls new RandomCoordinates().a(points, count), which becomes Shuffle. The triangulation sampling loop calls random.a(this.triangles.size()), which becomes nextInt. I need a project-wide search for any remaining a( calls on RandomCoordinates instances. There may be other callers beyond these, and the compiler will flag them once the overloads are gone.

For tests, the most useful check is a seeded regression. With a fixed seed, the layout should produce exactly the same node positions (Score, Threshold and Upper) before and after the rename. The triangulation sample indices and the circle result should also match for the same seed. A small unit test on Shuffle should confirm that entries at or beyond count are untouched and that the first count entries come back as a permutation of the originals. It should also check that a given seed yields a fixed order.